The print-area rectangle tool does not build, because its snapping calls go to a SnapUtil under CircuitDesignPresentor.Edit that the project does not provide. Both the first click and the drag should snap the rectangle's corners through the kernel's shared snapping helper, so the tool compiles and snaps the same way as the rest of the editor.

The print tool in CircuitDesignPresentor.Gui.Print.Tool snaps its corners in two places. On the first click (m_clickCounter == 0) it calls Initialize, snaps e.Location into m_startPoint and copies that point into m_endPoint, so that an empty rectangle is not printed. In MakeFigure it snaps the mouse location into m_endPoint and then fills _rectFig from the two points. Both calls go to CircuitDesignPresentor.Edit.SnapUtil.SetPoint. That class does not resolve. ZenbeNex.Kernel.SnapUtil.SetPoint takes the same arguments (view, location, ref point, a bool), so I can point the calls there and keep m_view, the ref points and the false flag exactly as they are.

I am not adding a local SnapUtil in the Edit namespace. It would duplicate the kernel helper, and the tool's snapping could then drift away from the rest of the editor. I fully qualify the name rather than add a using, so it cannot clash with any other SnapUtil. Other files that call the Edit SnapUtil probably need the same change, and I should search for them. A test should check that clicking and dragging gives a rectangle whose corners are the snapped points, and that a single click still gives matching start and end points.